When the M30A comparison reader passes its compare photo into the card-reading task, the photo is base64-encoded right away and kept in memory on the card record. Instead, only the photo's path should be carried along, and the image should be encoded only when the HTTP response is built. This keeps large strings from sitting in the task's state.

Right now, when pInfo.Data is an SFZXX from the comparison reader, the task calls MyImage.GetBase64ByPath on compare.Photo_ComparePath and stores the result in m_SFZXX.photo_compare. The pass flag is copied over as it is. The encoded image then sits on m_SFZXX until the server reads info.photo_compare to fill dic["photo_compare"]. The card photo already works the other way: the server stores a path and calls MyImage.GetBase64ByPath(info.photopath) at response time. So I'll make the compare photo match. The task will copy Photo_ComparePath, and the server code will encode it when it builds dic["photo_compare"].

After that, this file no longer uses MyImage, so the VelsaTo.Common.Helpers using can be dropped. Other readers of photo_compare probably need checking, since the field will stop being filled here. I'm not sure how GetBase64ByPath behaves on a null or empty path when no compare photo exists; I need to look. A test should check that the response still carries the same base64 compare image and pass flag as before.